The PowerBuilder macro GetAllDataWindowsDif is registered against the generic window item type, not the PowerBuilder window type that the item-type naming is moving to. It should target PowerBuilder window items, in line with the other macros being updated, so that it keeps matching the right items.

GetAllDataWindowsDif currently passes "PB_GetAllDataWindowsDif" and an array with VEItemType.WindowObject to its base constructor. Elsewhere, macros are being moved to the newer item-type names, such as PBWindow, PBUserObject, PBDataWindow and PBApplicationObject in the AI macros. WindowObject is a generic window type, so this PowerBuilder-specific compare macro should declare VEItemType.PBWindow instead. I change only that array element. Priority and TotalStepDefault stay as they are. I also drop the now-unneeded Macros.Resources using, matching the cleanup in the sibling files.

Other base constructors now take an extra trailing null argument. I still need to check whether this macro's base class has that same signature change, or whether its two-argument form is still valid. A test should confirm that the macro shows for PowerBuilder window items and no longer depends on WindowObject.